Some of the main window code repeats itself, and that makes it easy to get wrong. The text for a section's list entry is built in two places. Reading a MIDI file, with its "Couldn't read that file" warning, is written out twice. Every caller of ShowStyle has to remember to raise and clear the loading flag around it, or refreshing the style controls counts as a user edit. The lane candidate helper takes a part it never uses. I want these cleaned up with no visible change in behaviour: the same labels, warnings, style lists and menus.

Right now ShowStyle fills the genre and variation combo boxes and sets their selections. It leaves guarding against change handlers to its callers. The time-signature handler and the style-editor path both set _loading to true, call ShowStyle, then set it to false. That works, but it is a trap for the next caller. It also always ends with _loading set to false, which would wrongly clear the flag if ShowStyle were ever called while an outer load already had it set. The first lines I'm touching sit in ShowStyle, just after the method that ends with ShowSections(0), probably LoadSong, so that case may be close by and needs a look. I'll make ShowStyle save the current value of _loading, set it to true, and restore the saved value at the end. Restoring is better than resetting to false because nested use stays correct. The two wrappers can then go away. I'm not adding try/finally: the rest of the file sets and clears the flag the same plain way, and nothing inside these calls is expected to throw.

The section label, made of the name, a "×n" suffix when Repeats is above 1, the energy name in brackets and the bar count, appears once in ShowSections and again in the edit path that rewrites one entry of the ItemsSource list. If those two copies drift apart, a section's label would change after its first edit. I'll move it into one static helper that takes a Section and use it in both places. ShowSections can then pass it straight as a method group to Select.

The MIDI read appears in ImportFrom and in the per-lane drop handler, each with the same try/catch and warning. A small method that returns the ImportedMidi, or shows the warning and returns null, lets both call sites use an `is not { } midi` pattern and return early. In the drop handler I'll combine it with the Arrangement check in one condition. Because `||` short-circuits, the file is still not read when there is no arrangement, as it isn't today. One thing to confirm is that MidiReader.Read never returns null on success. If it could, the new code would return silently with no warning.

Candidates(Part part) ignores its argument and always returns the song style's genre in the song's time signature. Keeping the parameter suggests a per-part filter that doesn't exist. I'll drop it and update LaneState, TryAnother and the style context menu. The lists those three show don't change.

Alongside this, BuiltInStyles.DefaultFor loses its special lookup for "pop". Its doc comment says pop is the default for 4/4, so if pop is the first style of all, the first style in a given time signature already gives pop for 4/4. That is worth checking against the order of All so the default for 4/4 really doesn't change.

For tests, I want to pin down a few things. Changing the time signature or returning from the style editor must not cause an extra Rearrange from the combo change handlers. _loading must keep its earlier value after ShowStyle. Section labels must look the same before and after an edit, including with Repeats of 1 and of 2. An unreadable file, whether imported or dropped on a lane, must show the warning and leave the song alone. The lane candidate list and menu must still list the genre's styles in the song's time.